The layout metrics code is full of casts that do nothing: baseline coordinates are cast to `float` before being passed to `float` parameters, integer literals are cast to `int`, and a loop counter is cast to `float` for a constructor. The same noise runs through neighbouring layout, font and text-unit classes. It makes the geometry hard to read and hides the casts that do matter, such as the narrowing of `Math.sqrt`'s result. I want the redundant casts gone across these classes, with every computed width, distance, overlap and same-line decision exactly as it is today.

These metrics methods turn a text unit's baseline into geometry. `width` and `baseline_dist` call `TextRenderer.Distance` on baseline endpoints. The overlap method takes the length of the vector made of the x and y overlaps from `AbstractPage.calcOverlap` and divides it by the shorter of the two widths. `isOnSameLine` normalizes both baselines against `unit`, asks `calcOverlapPct` for the overlap of the y extents, and requires more than 0.5. The static initializer builds one `RotatedTextMetrics` per degree from 0 to 359. Every baseline argument carries a `(float)` prefix, and the `normalize` calls pass `(int) 1000` twice.

None of these casts changes the value, because the compiler already widens each argument implicitly to the parameter type. What stays is clutter. It also makes the cast that matters harder to spot: the `(float)` on the `Math.sqrt` result, which narrows `double` to `float` and must stay. The `(double)` arguments to `Math.pow` stay too. I am only removing casts that are implied anyway, not rewriting the arithmetic. Rewriting the expression, for example to use `Math.hypot` or to compute in `float`, would be cleaner but could move the low bits of the result, so I am not doing that here.

The only real risk is overload resolution. If `RotatedTextMetrics` has a constructor taking `int` as well as one taking `float`, then `new RotatedTextMetrics(i)` would silently pick the `int` one. Likewise, if `Distance`, `calcOverlap` or `calcOverlapPct` has a `double` or `int` overload next to the `float` one, dropping the casts could change which one runs. I still need to check each of those signatures, and the type of the baseline fields, before I treat this as purely textual. The `(int) 1000` literals carry no such risk.

The related classes follow the same pattern and should change together so the style stays consistent. That covers the accessors `ypos`, `xpos` and `endxpos` and `calcBaselineOverlapPct` next door. It covers the `baseline_cmp` and theta comparators in `TextUnitImpl`: there I drop only the cast on the left-hand operand and keep the one on the right, so the comparison is still done in `double`. It covers the `(BlockParent)` and `(IntervalTree)` upcasts in the page layout code, the `(int)currentChar` and `(double)(--codeLength)` in the code reader, and the `(string)null` in the attribute. Each of those removals needs the same check that the overload or type chosen does not change.

A test should pin down the numbers the comments promise. Overlaps of 3 and 4 give a length of 5, and with widths 10 and 20 the result is 0.5. A zero width gives Infinity or NaN, not an exception. `isOnSameLine` must return false at exactly 0.5 overlap and true just above it, and both baselines must come back denormalized afterwards. For the rotation cache, I would check that each entry still matches its index in degrees.